When the CoroBot arm service gets a set-joint-target-pose request for the shoulder, elbow, wrist or gripper, the servo moves, but the service's own arm state never changes. A Get still returns the old angles and gripper width. Subscribers to the CoroBot arm contract get no notification, and the articulated-arm notification carries stale values. The stored state should follow each accepted joint command, and subscribers of both contracts should be told. The shoulder and elbow should also accept only angles the arm can really reach.

Right now the handler checks the integer angle against each joint's range: shoulder 0 to 150, elbow -175 to 0. If the angle is in range, it picks the channel and works out a pulse width. The gripper's pulse width comes from its distance to pi. The handler then posts the SSC-32 move. Only after that does it send a Proxy.Replace to _msSubmgrPort with m_msArmState, and the comment says that state has not changed. So anything reading _state, whether through Get or our own subscription port, sees the pose as it was before the command. That is the gap.

Each accepted branch should write the new value into _state. ShoulderPitch, ElbowPitch and WristRoll get the angle directly. GripperWidth needs the angle converted into the width range the IK service validates, which is 0 to 0.03302, so I scale it as angle / pi * 0.03302. After the servo command, I bump OutSequenceNumber and send a Replace on _submgrPort as well as the existing proxy notification. That keeps both contracts in step, so the IK side gets no data it can't use. I am tightening the shoulder and elbow limits to 0–135 and -135–0 so the stored pitches stay in the physical envelope. Writes only happen inside the valid branches, so an out-of-range request still leaves the state untouched. m_msArmState has to be a [DataMember] so it serializes with the state. I should still check whether the pitch setters also update that embedded articulated-arm state.

The test should subscribe, drain the initial Replace, and set the wrist to 90. Then it checks that exactly one SSC-32 line is sent and that the next Replace reports WristRoll as pi/2. After that it sets the gripper to 45 and checks that Get returns GripperWidth 0.008255.